The personnel SOAP test posts to a hard-coded local address and port. It breaks whenever the server fixture is set up to use a different address. The test should reach the same endpoint that the configured service client uses, so every test follows one source of truth.

Today the helper in this test class builds a raw SOAP envelope and sends it with WebClient.UploadString to a fixed loopback URL with port 8765 and path /ws/personnel. The server fixture probably picks or checks its port on its own. The generated clients, like the new ResidentPortClient, read their addresses from the system.serviceModel client section in config. So this one test can quietly drift away from the real server address. I'll read that section with ConfigurationManager.GetSection and pick the endpoint whose Contract ends with "PersonnelPort". Taking its Address keeps the raw-XML request aimed where the proxies go. Building a channel from the config is not needed, since the test wants to send the exact envelope by hand.

One edge case: First throws if no contract matches, which is a clear enough failure. I need System.Linq for Cast and First. I should also check that the test project references System.Configuration and System.ServiceModel. Separately, the fixture should fail fast with a message if the server process exits right after startup, for example because the port is already in use. A test should prove that a personnel call still gets a parseable reply through the configured address.